TransferProxy still notifies through its own success callback field. The other proxies, such as GachaProxy and TutorialProxy, now all use one completion callback shared through BaseProxy. Callers that register in the common way should also hear when a player transfer finishes, with the selection still readable inside the callback.

Today OnHttpSuccess does three things in order. It stores bonusItems from the PlayerTransferOutDto. If successCallback is set, it calls it with httpSendRequest.lastCommand and the cast dto. Only then does it reset the selection, so the callback can still read it. The request side calls Send with the fully qualified FOX3api.HttpCommand.player_transfer.

GachaProxy and TutorialProxy now both null-check and invoke a member named ky. That is probably the completion callback held by BaseProxy, though the name is unclear. I will point TransferProxy at the same member rather than keep a separate field, so one registration path covers every proxy. I keep the null check and the callback-before-reset order. I shorten the command to HttpCommand.player_transfer, as the other proxies now do. That needs the FOX3api namespace imported in this file, which I still need to check. Callers that set successCallback directly have to move over. A test should check two things: a registered callback receives player_transfer and the dto, and the selected players are still readable inside that callback.